When a feature changes in the database and the map is notified, non-delete updates write the feature back without first copying the database row's values into it, so the map keeps stale data. Separately, if a retried insert or the spatial-index rebuild fails, the map's drawing stays paused and the index may not be rebuilt. The sync should apply row values before storing, always leave drawing resumed, and report success when it completes.

In the notification handler, anything other than XngReason.XnDeleteItem simply calls pFeature.Store(). Nothing refreshes the feature from the table row first, so the store writes back what was already there. I want to call UpdateNodeFromDBEx with sID, the feature, oTableNode and the X/Y field indices, and store only when it returns true. A false result probably means the row could not be read or mapped, and then storing is pointless. I still need to check that helper's contract, mainly what the trailing true argument does.

In the count-mismatch recovery, MapView.Active.DrawingPaused is set to true. The feature class is fetched again, the retried inserts run, AddSpatialIndex runs, and only then is drawing resumed. The comment itself admits that an exception sends control to the catch block with drawing still paused, and a failed insert also skips the index rebuild. Putting the work in a try with the rebuild in a finally covers that. A second nested finally around AddSpatialIndex resets DrawingPaused, so a failing geoprocessing call can't leave the view frozen either. The outer catch still sees the original exception unless AddSpatialIndex throws too, in which case that exception replaces it. Once the block finishes, returnValue is set to true. A test should make one retried insert throw and confirm that AddSpatialIndex still runs, that drawing ends up unpaused, and that the method does not report success. It should also confirm that an update notification stores nothing when UpdateNodeFromDBEx returns false.